The public movement field `inputSensitivyFactorFromTrigger` is misspelled ("Sensitivy"). It should be spelled `inputSensitivityFactorFromTrigger` everywhere it is used, so the name is easy to find by search and readable, with no change in behaviour.

The field lives on the movement class. It is documented as the amount look sensitivity drops while the player fires. It is set to 1 on reset and eased toward the desired sensitivity with a Lerp, then snapped to the limit once within 0.01. It drives the zoom factor and scales body rotation. The network code packs it into 7 bits for sending and restores it by dividing by 127. In this file, the branch for paused gameplay, open menus or death raises it by 0.05 per frame, capped at 1, while zoom drops toward 0.

The name is only a typo, so I am doing a plain rename at every reference rather than keeping the old name as an alias. A leftover alias would keep the misspelling alive. Because the field is public, every place that reads or writes it has to change together, or the build fails. That includes the packet write and read paths, the movement class, the rotation code and this pause branch. The packed network value is computed the same way as before, so the wire format should not change. A successful build, plus an unchanged round-trip of the trigger byte, is what I need to check. Any reflection or string-based access to the field probably still needs a search.